The form tests only check that saved settings load into the form. Nothing tests what pressing Start does. The core job of the tool has no coverage: it takes level-2 source citations under the chosen level-1 tags and moves them up to level 1 in a new GEDCOM file, and it writes a log beside it. The error handling has no coverage either. I want tests that run a real conversion on small files. They should check the output file, the log and the status text, for both INDI and FAM runs and for a long record. They should also check each way Start refuses to run or stops.

Right now the test class builds the form through OpenForm. It hands over a saved-values string that begins with "// ini" and uses "¤" to separate the fields. The one existing test then checks txtLvl2, rdbSelFam and that cmdStart is enabled. cmdStart is never clicked. So nothing pins down how records are rewritten, what goes in the header note, what the log holds, or what tssLabel shows when the run ends. A change to the conversion loop could break output and every test would still pass.

Each new test needs the same setup. It writes a tree.ged into the temporary sDir, opens the form with that path, a level-1 tag list, "SOUR" as the level-2 tag and a record selection, then clicks Start. I'll put that in one small helper, plus a second one that builds paths inside sDir. The tests then read as input and expected output. I'll write real files and click the real button instead of calling into the conversion code directly. That is how a user drives the tool, and it also covers the derived names tree_2t1.ged and tree_2t1.log.

The main INDI case should pin several things down. A SOUR at level 2 under BIRT or DEAT leaves its event and goes to the end of the record at level 1. Its sub-lines (PAGE, CONT) move with it, each one level lower. A SOUR under OCCU stays put, since OCCU is not in the tag list. The record with nothing to move must not show up in the log. HEAD gets a NOTE and a CONT naming the source file, so I compare from line four on, and I check only the start of the header lines, because they contain a date. The status should read "Conversion completed - 2 Structures moved". tssLabel probably carries padding, so I trim it. A second test uses selection "01". There, INDI records must pass through unchanged even though BIRT is in the tag list, and the FAM record's MARR source must move after HUSB. The log should list the FAM record.

The reader probably works through a record buffer of limited size, which makes long records an edge case. I'll build one INDI record with 70 NOTE lines before the BIRT/DEAT block. The test checks that the whole record comes out intact and that its source is still moved to the end. That catches a record being split or cut off where the buffer ends.

The error paths can share one form, because each click runs again with the current file and fields. Each step checks a different case:
- The file does not start with "0 HEAD": no output file is written, and the log ends with the missing-line message.
- The file is empty: the log ends with " no data found in ged-file".
- The file has a malformed line: the status and the last log line both quote it, cut short, with its line number, and the log has no completion message.
- txtLvl2 is empty: the status reads "Definition of tags incomplete".
- The file is deleted: the status reads "ged-file not found - please correct".

I take these message texts to be what the form produces today. If any assertion fails on them, that needs a look in the conversion code, not a quiet fix to the test.

Nothing outside this class should need to change. Dispose already deletes sDir, so the written files go away. The assertions use Skip and Concat, so the LINQ import needs confirming. The form's controls must also be reachable from the test project, as txtLvl2 and cmdStart already are.